The generated business-object code for units of measurement passes `AttrValueType.Str` when seeding default values for the CatalogSymbol and BaseUnit attributes. That name does not match the attribute value type names used elsewhere in the domain code, which probably keeps this code from compiling. These calls should use the standard string type so the unit classes build and behave the same as their siblings.

In the Unit implementation, setting the "assigned" flag for CatalogSymbol or BaseUnit to true writes `ModelUtils.GetDefaultValue(AttrValueType.Str)` when the attribute is not yet assigned. Setting it to false writes null. The companion code in the other domains uses a mix of spellings for the same kinds: `avtString`, `CString`, `eString`, `AUTO`, `Int64`, `avtDouble`. Those are being moved to one set of names: `String`, `Bool`, `Real`, `Integer`. `Str` is the odd one out here, so I am switching both calls to `AttrValueType.String`. Both attributes stay string-typed. I am not adding a `Str` alias to the enum, because that would keep the naming drift alive.

Nothing else in these setters changes. The assigned check still guards the write, and the null branch is untouched. I still need to check that `AttrValueType.String` gives the same default as before. A test should pin three cases. Flagging an unassigned CatalogSymbol or BaseUnit writes the string default. Flagging an already assigned one keeps its value. Clearing the flag writes null.